When the program runs where WMI does not answer, as under Mono, reading the hard-drive serial number throws an exception and the caller fails. The hard-drive lookup should instead record the error and return an empty serial. The program can then keep going rather than crash, and it matches how the motherboard lookup is being handled.

Right now GetHardDriveCode calls GetObject("winmgmts:") and then does a late-bound InstancesOf lookup for the Win32_PhysicalMedia instance whose Tag is the escaped PHYSICALDRIVE path. It has no error handling. Where WMI is missing or does not respond, as under Mono, either the GetObject call or the lookup throws, and the exception goes straight to whoever asked for the drive code. I am giving GetMotherBoardCode the same treatment, so both functions should behave alike.

I am putting both the GetObject call and the lookup inside a Try. Guarding only the lookup would not help, because the moniker bind itself can fail. In the Catch I log through collectErr with its own tag, "Module1_044", next to the motherboard's "Module1_043", and return an empty string. That means callers such as getKeyCode may now get an empty hdCode, and I should check how they cope with that. A test should confirm that when WMI fails, the function returns "" and logs the error instead of throwing.